The character select panel mixes up two numbers: a hero's place in the saved hero list and the preset (class) that hero was made from. If heroes are not saved in preset order, things go wrong. The wrong toggle starts selected, or the wrong name, icon and description show. Owned presets can open creation, unowned ones act as already owned, and Select picks the wrong hero or none. Whether a preset counts as owned, what the panel shows at start, and what Select loads should all follow the preset each saved hero actually has, whatever the save order.

The panel keeps the saved heroes in `Characters`, an array in save order, and each entry carries a `CharacterIndex` naming its preset. Toggles in `CharacterItems` and entries in `UnitZ.characterManager.CharacterPresets` are indexed by preset. Three places in the file use the array position as if it were the preset index. The toggle handler treats any `characterId` from 0 up to but not including `Characters.Length` as owned, and locks the dice and name field. The setup loop does unlock the right toggle via `Characters[i].CharacterIndex`. But it then compares `i` with `saveData.CharacterIndex` and fills the type label, preview, type icon and info text from `CharacterPresets[i]`. The Select button reads `Characters[selectCharacter]`, where `selectCharacter` is a preset id.

These only agree when hero i was made from preset i. Take a save of an Archer (preset 1) first and preset 0 second. Preset 0 counts as owned only because the list has two entries. The setup loop matches on the wrong entry, and Select with preset 0 chosen loads the Archer.

I want every check to look heroes up by `CharacterIndex`. Ownership in the toggle handler becomes "some saved hero has this preset". That also keeps the creation path with dice enabled for every preset when `Characters` is null. The setup loop should match on `Characters[i].CharacterIndex == saveData.CharacterIndex` and read the preset data through `saveData.CharacterIndex`. Select should find the hero whose `CharacterIndex` equals `selectCharacter` and do nothing if none does. I could instead sort `Characters` by preset or build a lookup keyed by preset. But the array probably feeds other code that expects save order, and the list is tiny, so a linear search with `System.Array.Exists` and `System.Array.Find` is simplest. It also leaves that order alone.

One more gap: the setup loop turns on the saved hero's toggle but does not set `selectCharacter` itself. Pressing Select before touching a toggle may then act on whatever value was there before, depending on whether the toggle's change handler fires. I'll assign `selectCharacter = saveData.CharacterIndex` where the toggle is turned on, so the field matches the highlighted item. Toggles are still unlocked through `CharacterItems[Characters[i].CharacterIndex]`, so a saved index must still fall inside `CharacterItems`, as the existing comment requires.

The test should save heroes out of preset order: preset 1 named Bob first, then preset 0 named Ann. Then restart and open the character panel. It should assert that toggle 1 is on and the type label reads "Archer". After toggling preset 0, the select-side button (`Buttons[1]`) should be active rather than the creation path. Clicking "Select" should leave `SelectedCharacter.PlayerName` as "Ann". Under the old indexing this setup misbehaves at the toggle and Select checks, though the type label still reads "Archer" and preset 0 still counts as owned, so the ownership fix is not covered.